When an archive is scanned, the malware-found state is cleared for every entry inside it. A finding in one entry is then lost once the next entry starts, so the archive as a whole can end up reported as clean. Findings in any entry should count for the whole archive, and the state should reset only when a new top-level file begins.

In the pre-scan callback, a file that is not flagged FileType.InArchive raises OnFileScanStarted and returns at once. Entries that are flagged InArchive fall through and set ((Scanner)sender).userData.malwareFound to false. So the reset happens at the wrong level. Top-level files never reset the flag, and each archive entry throws away whatever the earlier entries found. A detection in an early entry is probably overwritten before the archive's final status is worked out.

The fix is to move the reset into the non-archive branch, just before OnFileScanStarted, and let archive entries leave the flag alone. That way each outer file begins clean and the findings build up across its contents. Nested archives are still InArchive entries, so they build up the same way. Wherever the final result is read from malwareFound, that code still needs a look to confirm it happens after all entries are done. A test should scan an archive with an infected first entry and clean later entries and expect it to be reported infected. A second test should scan an infected file and then a clean one and expect the clean file to be reported clean.